File > New currently wipes the radio data even when the user answers "No" to the confirmation prompt. The screen keeps the old values, but Edit > Radio Information shows empty data. Answering "No" should keep everything, and only "Yes" should start from a blank dataset.

In the File > New handler, after disabling mS_File, the code assigns a fresh DataApplication to dataApplication before it checks anything. It then either handles the case where tabControl1 is hidden, or asks the user to confirm and, on Yes, reloads the views from this.dataApplication. Because the replacement happens up front, answering No still leaves dataApplication empty. The visible forms were never reloaded, so they show the old serial number, but anything that reads the data object, such as Edit > Radio Information, sees blank values. The display and the data disagree. The fix is to create the new DataApplication only where it is actually wanted: inside the hidden-tabControl branch, where the UI is first shown, and inside the Yes branch just before LoadData.

A test should fill in the serial number through FormRadioInformation and then trigger File > New. For both Yes and No, it should assert that the tab view and the Edit > Radio Information dialog show the same value: empty after Yes, kept after No. Driving the confirmation needs the modal-dialog helper to tell the built-in message box apart from the app's own forms.